When a source view carries a filter that is not a ParameterFilterElement, the migrate-view-filter command fails outright with a cast error. The command should instead ignore such filters and carry on with the parameter filters it can copy, so users can still migrate them.

Right now the command takes the ids from view.GetFilters() and maps each one through GetFilterElement. That method does a hard cast, (ParameterFilterElement) Aid.Doc.GetElement(a). A view can hold filters of other kinds, and one of those makes the cast throw. The exception ends up in the catch and is reported as a failed result, so none of the valid filters get copied. The comment above the call even says this.

I'll switch the cast to "as" so that a non-parameter filter comes back as null, and I'll add a null filter before ToList. That matters because appliedFilterNames reads a.Name right after, and a null entry there would throw a NullReferenceException. I prefer this over catching the cast exception for each filter because it is cheaper and shows the intent. The existing check that stops when the view has no filters probably still works on the filtered list. If every filter is of another kind, the list is empty and the command should stop before the dialog opens. That case is probably worth a test, along with a view that mixes both kinds and should list only the parameter filters. I also need to update the comment.